Game mode scripts repeat tuning values as bare literals: the split-screen camera field of view (53) and the delay before the first end-of-game pop (1 second). They are copied across several modes, so tweaking them means hunting down every copy and risks the modes drifting apart. Each should be defined once.

In CoOpPuzzleMode, setup sets FirstCamera's fieldOfView to 53f before splitting the screen with the left-half rect and enabling the second camera. The win branch, taken once Player1NumCubesLeft drops to zero or below, sets GameEndNextPopTime to Timer + 1f. VersusPuzzleMode uses the same 53 for its split-screen view. The same 1f pop delay appears in VersusPuzzleMode, PuzzleMode and StationaryCameraMode. Stop resets the view to 42 for single player. Nothing ties these copies together.

I'll point CoOpPuzzleMode at shared named values on Game and do the same in the other modes at once. Otherwise this file ends up as the lone holdout with raw numbers. I'm naming the multiplayer and single-player fields of view separately so they don't read as one knob. I'm not moving them into the Inspector, because these are design constants, not per-scene data. Behaviour must not change: a check should confirm co-op still gets a 53 FOV and the first pop still comes one second after the win.